The admin pages load lists and run delete confirmations with throwaway locals under inconsistent or misspelled names, such as itemm and delete. The same pattern reads differently on every page. Tidy these spots so the code reads uniformly, without changing any behaviour.

In PowerSupplies the load path reads the response into a local called itemm and then copies it into Elements on the next line. That temporary adds nothing. Delete awaits the YesNo dialog's Result into a variable named delete. That name collides in meaning with the method itself and suggests a yes/no flag, when it actually holds the dialog result. The other admin pages have the same shape under names like obj, content, rams, resultofDelete and del, so I'm making the same edit across them. Assigning the awaited ReadFromJsonAsync result straight to Elements behaves exactly as before. On a non-success status Elements keeps its empty list, and a JSON null body still sets it to null. I'll also rename the dialog result to result and check result.Canceled.

I'm deliberately not fixing the null case or the async void signature here. This is a readability pass only. No new test is needed. The existing behaviour to keep is that a cancelled dialog sends no delete request.